The admin password pages under ispadmin/admins do not give admins a working form. An admin cannot change their own password on change_own_password.aspx, where the old password must be checked first. The main admin also cannot set a new password for another admin on change_password.aspx?AdminName=…. Both pages should show the password form, save the new password, and then redirect. The own-password page should reject a wrong old password with "The old password is incorrect". Without this, admin credentials cannot be managed from the panel.

Both page classes already have an InitializePageData that calls EnsureChildControls. They probably also expect an m_password_form field and an Action_Handler to act on its Command. But neither class overrides RenderCanvas, so nothing builds the PasswordForm or puts it on the page. The fields the browser needs to post, such as oldpassword, password, confirm and the Save button, are probably never rendered, and the save handler never fires.

I'll override RenderCanvas in both classes. Each override builds a LanmeFen.UI.Html canvas, creates a new PasswordForm, wires its Command to Action_Handler, sets HelpId to "change_password", adds the form to the canvas and calls SetHtml. I could have pulled this into a shared base, but the two pages differ in what Action_Handler does: one checks the old password, the other takes the target from the AdminName query string. The duplicated block is small, so I keep it per page. Building the form inside RenderCanvas rather than InitializePageData keeps it within the child-control creation that EnsureChildControls probably triggers, so it exists before postback handling runs.

The test should pin down the full round trip. I create admin isp-pw1 through AddAdminUser and log in as that admin. A post with a wrong old password must show the error text. Then I restore the saved page state and post with the correct old password; that must redirect, and the new password must log in as ispadmin. Finally the main admin sets a password for isp-pw1 through change_password.aspx without giving the old one. That must also redirect, and the new password must then work.